The OTC Daihen welding processes file and several Nachi, OTC Daihen and Slim processor files carry many using directives that nothing in them needs. This clutters the headers and hides the real dependencies on Slim and Common namespaces. Only the imports that are actually used should remain.

In the OtcDaihen welding processes file, the header imports Common.Default.Processes.Output as well as several Slim namespaces: MET splitters, MET tagging, buffer menus, welding callers and Profibus. Nothing in the file seems to reference types from these. They probably linger from code that moved into the shared Slim family. What stays is the Common main, post and process namespaces, the Events namespace and OsakaTransformerCompanyDaihen.Default. Removing the unused imports leaves compiled behaviour unchanged and makes the true dependencies readable.

I'm cleaning up the sibling Nachi and OTC Daihen main processors and post-processors the same way, so the family stays consistent. The risk is removing a namespace that does supply a type, maybe through an extension method such as ComponentBasedTree.Extensions. The build is the check for that. No new test is needed beyond the solution compiling, with the existing processor tests passing unchanged.